Two take filters return the wrong rows. The bookmark-defaults criterion next to HasNonDefaultBookmarks has its true and false results swapped. HasComment drops takes whose comment is null from both the "has comment" and "no comment" results. A null comment should count as no comment.

In the bookmark criterion, true currently keeps entities where every bookmark has IsDefault != true, which means none are default. False keeps those with any bookmark where IsDefault == true. That is backwards for a criterion about all bookmarks being default. True should require All(b => b.IsDefault == true), and false should match Any(b => b.IsDefault != true). The existing comment about comparing against true still holds: a null IsDefault counts as not default, so it fails the true branch and satisfies the false branch. An entity with no bookmarks passes All, so it matches true and not false. That is worth a test, along with mixed, all-default and null-IsDefault cases.

For HasComment, SQL treats null compared with "" as unknown, so null comments match neither branch. I'll check for null explicitly in both branches, so each row lands in exactly one. This is simpler than coalescing in the query and keeps the translation obvious. I'll update the comment to match. Tests should cover null, empty and non-empty comments for both values. A whitespace-only comment still counts as a comment.